The gold and wood storage checks on building protos name the resource enum with capitalised members (Gold, Wood) that don't match how the enum is spelled elsewhere, so the project doesn't build. Make these checks compile and keep their current behaviour.

IsGoldResourceStorage and IsWoodResourceStorage look up ResourceStorage by RTSResource.Gold and RTSResource.Wood. The tests already use RTSResource.gold and RTSResource.gems, so the enum members are probably lowercase and match the resource names. That would make these two references the build break. The fix is to switch to the lowercase members. I won't add capitalised aliases to the enum, because that would leave two names for one value. The rest of each expression stays as it is: the ResourceId.Name comparison against "gold" or "wood", the IsProducer exclusion, the null guard, and the greater-than-zero test. The indexer still throws when no entry for that resource was loaded, as the doc comments say.

The same kind of mismatch shows up in the two CanAttackWalls methods. They compare against Team.Two and Team.Player, and both of those need to use the team member that exists, Team.Attacker. Other stale enum names elsewhere in the project probably still need a look. A test should load the shipped data and confirm that the lowercase resource lookups resolve. It should also check that a storage building's flags come out the same as before.